When I drag tracks from another track list and drop them onto the playing-tracks pane, the pane treats them like its own rows being reordered. It uses the other list's row indexes to shuffle its own tracks, so the wrong tracks move and the tracks I dragged never arrive. Dropping tracks from elsewhere should add copies of them to the playing list, with a copy cursor while hovering whenever the list can accept them. Reordering should happen only when the rows being dragged come from this pane itself.

Both the drag-over handler and the drop handler decide on a reorder as soon as the data object carries the "LorrovanTracksIndex" format. In the drop handler this also requires viewData.canReorderTracks(); the drag-over handler checks canReorderTracks() only to pick between Move and None. That format is an index list into whatever list started the drag. When another list's drag carries it, this pane reads those indexes as positions in its own collection and calls reorderTracks with them. The format tells me what the payload is, but not where it came from.

The simplest reliable signal is whether this pane started the drag. DragDrop.DoDragDrop is modal and does not return until the drop finishes, so I can set a boolean field just before that call and clear it right after. The drag-over and drop handlers then take the reorder branch only when the field is set. I considered comparing the dragged indexes with m_draggedItemIndexes instead, but a foreign drag could happen to match, and that field is deliberately kept after a drag ends. So the flag is the better test. Foreign track drags should then fall through to a new branch that reads the "LorrovanTracks" string payload. In drag-over it asks viewData.canPaste to choose Copy or None, and on drop it calls viewData.pasteTracks, reusing the clipboard paste path.

Other files need to match. The source lists must put the "LorrovanTracks" serialized payload into their drag data, and the view data must expose canPaste and pasteTracks with these signatures, so those parts still need a look. A test should cover three cases. A drag within this pane still reorders. A drag from another list adds copies of its tracks and leaves the order here unchanged. A drag from another list onto a pane that cannot paste shows the None effect.